The documentation comments in the editor's data layer (the table access class, the SQL WHERE builder, the entity base class, the sync code and others) are written in English. The people who maintain and read this code work in Chinese, and a few Chinese terms such as 包含/不包含 and 凤舞 already appear among the English. That makes the comments slower to read and the wording uneven. The wanted outcome is that every summary and inline comment reads in Chinese, uses consistent terms, and says exactly what it says today. Program behaviour must not change at all.

Today the table access class has an English XML summary on most members. DalColumn says it names a column the way the filters do. GetLevel explains the OperateStatus codes 0 none, 1 add, 2 update, 3 delete. GetWhereContain says it means IN for a list and Like for a string. Select describes when only the named columns plus UUID are read. Update finds rows by UUID and updates all columns when the column list is null. Delete removes every row when no where applies. Use opens and closes the connection only when the caller handed it over closed. IsColumn notes that view-only properties whose type cannot load, such as WPF images in tests, are not columns. There is also a plain "rows" section divider.

This is purely a documentation task. The audience reads Chinese, and SqlBuilder's summary already mixes in 包含/不包含. I want the whole layer in one language. A bilingual summary that keeps the English and adds Chinese beside it would double the comment length and drift out of sync the first time someone edits one half. A straight translation with the same facts is easier to keep correct.

The hard part is keeping the meaning exact, because these comments record behaviour callers rely on. The OperateStatus codes stay as the same numbers with the same meanings. The IN-versus-Like rule for lists and strings must keep its "or". Select's "plus UUID" and the all-columns fallback must survive. So must Update's null meaning all columns, Delete's no-condition meaning all rows, and Columns being read once per table. For Use I phrase it as "when the connection the caller gave is not open, open and close it", which is what the open flag does.

Anything that is code, or that a reader must match literally, stays untouched. That covers identifiers like DalFactory.EditorDB.Plan.GetName.Name, EOperateStatus, UUID, the [name] quoting note and T. The same goes for the backtick examples in SqlBuilder.Quote, the quoted 'it''s' example and JSON keys like "json:Property". The XML doc tags keep their structure, so IntelliSense and any doc generation still parse them.

The same treatment goes across the sibling files so the terms line up. SqlBuilder gets its WHERE-tree description, Param and Unquote notes. BTable gets its summaries on GetList, GetByIndex, SetAddDefault and UpdateRepeat. BSync gets its class summary, the Kinds note, Download and the inline dictionary comments. There, plan becomes 计划 and group becomes 单元, and I should use the same words wherever else they come up. The section dividers translate too. The files probably already save as UTF-8, given the existing Chinese, but I should confirm that no encoding change creeps in.

Since no executable token should change, the test is mainly that the solution builds with no new warnings and that the existing tests pass unchanged. A careful review should confirm that only comment text differs: method bodies, string literals such as CustomColumn and the SQL fragments, and the regex in Brackets stay exactly as they were. Nothing new needs pinning by a unit test, because behaviour is meant to stay identical.